The magnetometer calibration screens address device registers with bare numbers. The max/min calibration control writes and reads 0x0B, 0x0C, 0x0D and 0x1C. The eight-face control uses the decimal values 11, 12, 13, 28, 29 and 30 for the same kind of registers. A reader cannot tell which register each call touches, and one register is written in hex in one place and in decimal in another. Each call should name the register it means, and the frames sent to the device must not change. A wrong address here would silently corrupt a device's calibration.

In the max/min control, starting calibration pauses auto-read and zeroes the X, Y and Z magnetic offsets by writing 0 to 0x0B, 0x0C and 0x0D. Finishing writes the averaged HX, HY and HZ to the same three registers. The read button reads 0x0B, waits 50 ms, then reads 0x1C. The eight-face control does the same work with decimal literals: 11–13 for the offsets and 28–30 for the field ranges. So one register can appear as 0x0B in one file and as 11 in another. Nothing in the call tells you it is the X offset except, in the eight-face control, the Chinese description string next to it.

I'll replace each literal with a named member of the register enum, Reg. The offsets become HXOFFSET, HYOFFSET and HZOFFSET, and the ranges become XMAX, YMAX and ZMAX. I'd rather do this than add local constants in each control, because one shared enum keeps both screens on one definition. The enum's underlying type won't match the parameters. WriteReg takes its address as a byte and ReadReg takes a ushort, so each use gets an explicit cast to the type the method expects. I'm leaving WriteReg's and ReadReg's signatures alone so the change stays mechanical. The boolean arguments, the description strings, the Thread.Sleep(50) and the AutoReadPause toggling all stay exactly as they are.

The risky part is the values. Each enum member has to equal the literal it replaces: HXOFFSET 0x0B, HYOFFSET 0x0C, HZOFFSET 0x0D, and XMAX, YMAX and ZMAX 28, 29 and 30. The read button's second register is 0x1C, which is 28. I'm naming it SX, while the eight-face writes to 28 become XMAX. I still need to check in the enum that SX is really 0x1C. If SX and XMAX are both 28, one address has two names. In that case I should think about whether the read button is meant to show the range register, and pick the name that matches what it displays. The casts also assume every value fits in a byte, which holds for these low addresses.

The eight-face control has the same replacement in its write-calibration and reset paths. Its early return on a failed first write leaves AutoReadPause set to true, and this work doesn't touch that. Other callers of WriteReg and ReadReg may still pass raw numbers and probably deserve the same treatment; that needs a search. A test should capture the bytes WriteReg and ReadReg send for each button before and after, and check that the address byte in each frame is unchanged. At minimum it should assert that each Reg member used here equals its old numeric address.